The SmokeBulk and SmokeBulkItems smoke effects come out with the wrong orientation. Both are created with the rotation of a different particle prefab loaded just before them, not their own. Each effect should use the rotation set up in its own prefab, so it appears as designed.

In GenPart's setup, each particle prefab is loaded from Resources and instantiated far off-screen at (1000, 1000, 1000). The smokeBulk and smokeBulkItems copies take their rotation from `o.transform.rotation`. Here `o` is the earlier prefab in the same method, not `o2` or `o3`. That looks like a copy-paste slip. If the prefabs' rotations differ, both smoke effects spawn tilted the way the first prefab is. This matters most for 2D particle systems, where a wrong rotation can hide the effect or turn it sideways.

The fix is to pass `o2.transform.rotation` and `o3.transform.rotation` respectively. I won't switch to `Quaternion.identity`: the prefab's own rotation is what was intended, and it keeps any orientation authored on the asset. Whether later positioning code resets rotation when the effect is moved into place still needs a look. A check should confirm each spawned copy's rotation equals its prefab's.